The world-map search test describes its explorers as "Lord and Bran" and gives the first one character id 1001, which ties it to particular named characters. The test should depend only on which character slots explore which worlds, so it stays valid whatever the character templates are.

Today the search-count test acks WWWGetWorld with two explorations. World 1 is explored by _charIdx 1 with _charId 1001, and world 2 by _charIdx 2 with _charId 1002. The comment calls them "Lord and Bran". What the test checks is GetMaxSearchWorldCount returning 2, which the comment credits to the guest's honor allowing two searches. The template ids themselves seem to play no part in that.

I'm making the fixture neutral: both entries get _charId 1002 and are told apart only by _charIdx 1 and 2, and the comment becomes "Characters 1 and 2". Id 1001 probably has a special meaning somewhere, perhaps as the lord character, so keeping it could couple the test to that logic. That coupling still needs a look. Alongside this, the guild test's `lord` variable is being renamed to `first` in the same spirit. The assertion on a count of 2 and the rest of the flow stay as they are.